The Brirono tool interfaces, IZoneTool among them, do not compile when the project targets .NET Framework. The add-in needs to build for both .NET Framework and modern .NET from the same sources, with no change to the COM interfaces or their dispatch ids.

IZoneTool declares its propid_* values as public const members inside the interface body. One example is propid_hidedrainageelement = 15. That is fine on modern .NET, but a .NET Framework build probably compiles at a language level that does not allow constants in interfaces, so the file fails there. IBriroNoTool, IBuildingPadTool, IPathwayTool, IPondTool and IRevealTool have the same problem. Every one of these files also imports Autodesk.AutoCAD.BoundaryRepresentation, which looks unused and may not resolve under the Framework references. I will drop that using everywhere.

I could move the ids into a separate static class. That would change every IZoneTool.propid_* reference in the modern build, though. Wrapping the block in #if !NETFRAMEWORK keeps the modern build exactly as it is. The [DispId] attributes look like they use literal numbers, so COM binding should not depend on these constants. Code that references the constants still needs a look, to confirm it is also excluded from the Framework build. A test should build both targets and check that the dispatch ids are unchanged.